The non-versioned binary readers read nested object bodies in the version-safe layout. The matching writers use plain SerializeBin, so a round trip through these readers breaks. The non-versioned readers should read nested objects in the same plain layout their writers produce.

In this file's non-versioned reader, each nested reference follows one pattern. It reads an id, creates the instance through the class creator, registers it with AddToReadObject, and then calls DeserializeBinVersionSafe on it. That pattern covers the AbItems entries, Spell, Character and Location. The comments elsewhere say why this fails: the writer emits nested bodies with SerializeBin, so the two sides disagree on layout. I will switch these calls to DeserializeBin and leave registration ahead of the body read, so cycles and back-references still resolve to the same instance.

The other option would be to make the writers emit the version-safe layout. That would change what ends up in every stream, so I am fixing the reader. The same mismatch occurs in many sibling classes, and HexCoord.DeserializeObjectVersionSafe is used for Coord in one of them. All of these need the same change, or round trips break there instead. Null entries in AbItems stay in the list. A test should round-trip an object holding nested and self-referencing children through SerializeBin and DeserializeBin and check both the field values and that shared references stay the same instance.